The UI script that fills the score table clones its template labels with `Instantiate(...) as GameObject`. Since Unity's generic `Instantiate` already returns a `GameObject` when given one, the cast is redundant clutter that IDE and analyzer warnings flag. Remove these redundant conversions so the code reads cleanly, with no change in behaviour.

The setup loop runs nine times, and each pass clones the first entry of `scores`, `names` and `number`. Each clone is reparented, given the template's scale, offset by `ESPACE_DIPLAY * (i + 1)` along `transform.up`, and its `UILabel` is appended to the list. Every clone is made with `Instantiate(x.gameObject) as GameObject`. The argument is already a `GameObject`, so the generic overload returns that type and the `as` can never change or null anything. It is only noise that analyzers report.

The fix is to drop the three casts and leave everything else alone. I'm choosing not to clean up the other oddities in this loop, such as the `names` clone taking `scores[0]`'s rotation or the use of the `parent` setter instead of `SetParent`. Changing them could move labels, and this pass is meant to change nothing. The same redundant-cast tidy-up goes into a `GameManager` division whose divisor already gets promoted to double. Nothing new needs a test. A check that the table still shows its rows in the same places would be enough.